The two-stage neural net with the bio filter (NeuralNetTwo80) does not reject a solid disc that the first-stage net wrongly matches to an L-shaped key image. Its second-layer signatures seem to ignore how strongly cells are inked and how many cells there are, so very different shapes pass. The second stage should keep the key and its moved copy and drop the disc (issue 23).

I think the fault is in how 021's Attributor reads the second-layer grid. getSignature sets W = H = NElement. The image path passes normalizationW alone, and the Attributor only treats NElement as a cell count when W*H exceeds the array. A 199-cell vector from 033, sitting in a 65000-int array, fails that test, so it is read as a 199 x 199 grid. Every cell above '0' also becomes a flat 100, so vectors with the same empty cells but different levels get the same attributes. Issue23Tests shows this with '9' and '3'.

My fix is to treat NElement always as the number of cells and lay them out as a square of sqrt(min(NElement, array length)). The image filter then has to pass normalizationW * normalizationH. Ink is scaled by level, (grid - 48) * 100 / 9, capped at 100. HaarSingleFeature normalises its sums to a 100 x 100 matrix so region averages do not depend on grid size. That changes the expected numbers in the half-inked grid test to 5 and 11, and I will update them. I prefer this to patching the W*H > length heuristic, because any array-size guess breaks for padded vectors. The test here trains the net on the L key, checks that findMatch1N alone still returns the disc, and then checks that NeuralNetTwo80 keeps only lkey and lmoved.